Each receipt method in PurchaseWrap — pushReceiptInfo, popReceiptInfo and eraseReceiptInfo — declares its PlayerPrefs key empty and only assigns "google_reiceipt" a few lines later. This makes readers wonder whether the key can vary. The key should read as fixed where it is declared, with stored receipts and behaviour left exactly as they are.

In pushReceiptInfo, popReceiptInfo and eraseReceiptInfo, mKey starts as string.Empty and is then assigned "google_reiceipt" with nothing in between that reads it. In push, the only statement between them is the getString call that fills nowInfo. The empty start adds nothing and suggests a branch that picks the key, but no such branch exists. I will declare mKey with the literal straight away and drop the later assignment. The misspelled "reiceipt" has to stay exactly as it is. Receipts already saved on devices live under that PlayerPrefs key, and fixing the spelling would orphan them. I am also not pulling the literal into a shared constant in this pass, so the edit stays small and clearly behaviour-neutral.

This is part of the same cleanup as LoginWrap.GetClientVersion, GetTotalMemoryUsed and GetRouterUrl, each of which now returns its value directly. Nothing else depends on the change. A test should check that push, pop and erase still read and write the same PlayerPrefs key with unchanged contents.